The screensaver's panel layout and call-event code is cluttered with conversions that do nothing: casts to double on operands that are already promoted, a cast on a value that probably already has the target type, a temporary copy of a point made only to offset it, and the primary screen's bounds read several times into separate variables. The config loader likewise calls ToString on strings. This noise makes the scaling and centring arithmetic harder to read and review. The code should be tidied so that it states each calculation once and plainly, with exactly the same layout, positioning and config-parsing behaviour as today.

The panel-fitting method computes facx and facy by dividing a screen rectangle's width or height by the panel's, casting both operands to double. Only one cast is needed: once the numerator is a double, C# promotes the int denominator, so the result is identical. The same holds when the panel is resized from size.Width and size.Height times fac; fac is probably a double, like facx and facy, so the product is already a double before the (int) truncation, and the inner cast adds nothing. I want to confirm fac's declared type before dropping that cast, because if it were an integer the meaning would change.

At the end of that method a new Point loc is built from p, offset by the screen origin, passed through PointToClient and assigned to currentPanel.Location. p is a local struct that is not read again afterwards, so I can offset p in place and hand PointToClient(p) straight to Location. That avoids the copy and keeps the comment about the form's origin next to the line it explains.

The new-call panel centring reads Screen.PrimaryScreen.Bounds into r, then ignores r for three of its four edges, and later reads the bounds again into rp and once more inline. Bounds returns a Rectangle value, so every read gives the same numbers. Using r throughout for the centre and for the offset against AllScreensRectangle keeps the result the same and shows at a glance that a single rectangle is involved. Note that the centre is computed from width and height halves only; the primary screen's origin enters through the later offset, and I keep that split as it is.

In the call-event handler, ce.Param is bounds-checked against DispNumberOfLines and zero and then cast to int for DispGetLine. It is probably already an int, given how it is compared and formatted with ToString(CultureInfo), so the cast is noise; I'll check the event argument's type before removing it. The other file's config reader calls ToString on XmlNode.InnerText, which is already a string, for the Mode switch, Picture, PictureFolder and the Int32.Parse of ChangeInterval; those calls go too. Null checks on xNode stay, and the FormatException path for non-numeric intervals is unchanged.

Since nothing is meant to change behaviour, a test should pin the results rather than the code: for a panel larger than the screen, the scaled width and height and the final client location should match before and after; the new-call panel should land at the same point with the primary screen both at and away from AllScreensRectangle's origin; and loading a config with each node present should yield the same Mode, Picture, PictureFolder and ChangeInterval values.